The Transact-SQL trigger filter macro is still bound to the old Sql2000-specific item types, while the item types are being consolidated under the unified TS_ names. It needs to apply to triggers and look up tables through the unified types, so that it appears for, and works on, current SQL Server and Sybase items.

GetTriggerFilter registers itself as supporting only VEItemType.Sql2000Trigger. When it runs, it collects candidate items with GetAllVEItemListByType using VEItemType.Sql2000Table and then narrows them by FilterObjectName when that filter is non-empty. The related macros are moving to the unified TS_ enum members: GetTriggeredByForTrigger is moving to TS_Trigger, GetDBTriggers and GetDBTypes to TS_Database, and GetAllViews to TS_View. The shared AllTables and AllTriggers lists are also moving to TS_Table and TS_Trigger. Left alone, this macro would stay tied to the old per-dialect types, so it would probably not be offered for the unified trigger items.

The fix is to replace both types with VEItemType.TS_Trigger and VEItemType.TS_Table. Priority, the parameter registration, the cancellation check and the name-filter logic stay as they are. I still need to check whether the Sql2000 members are removed from the enum, and whether stored data or other callers still rely on them. A test should confirm that the macro supports TS_Trigger and that it returns TS_Table items, filtered by name when a filter is given.